The test classes each build their own games and maps, and the copies have drifted apart. MapTests and LoopTests start the free game with up to 5 ticks, while PeopleTests first closes the title menu and allows up to 50. RailTests and TrainTests each keep a 64×64 paddy map builder, and only TrainTests sets the date. Both also keep their own track-laying helper, and the two differ. A change to how a game starts has to be made in several places, and a missed copy can break some tests and not others. I want one shared set of setup steps for every test class.

Today MapTests has small(), which starts the game, sets mesh size 100, a 24×24 map and map type 5 everywhere. Its first test and LoopTests' game() call startScenario(0) and tick until m_iState reaches 21, at most 5 times. PeopleTests' game(scenario) also calls endCmdWnd() first and allows 50 ticks. RailTests' newMap() and TrainTests' newMap(size) both add a fund of 10,000,000 and m_iRailSpd 9. Only TrainTests calls putDT(), because purchase months count from the date. The two lay helpers differ too. RailTests takes the track type, reads both heights from Map.getZ_RYX, calls extendRail(0, ft), constructs only when m_sqwCost is not negative, and returns that cost. TrainTests fixes the type at 0 and the heights at 80, and returns nothing.

I'll move these into the shared Game helper class as three calls: one for a generated scenario, one for a blank square map of a given size, and one lay. That beats picking one test class's copy and pointing the others at it, because tests shouldn't depend on each other's classes. The generated-game helper should use the more careful path, closing the title menu and allowing the larger tick bound. The loop stops once state 21 is reached, so the higher bound costs nothing. I still need to check that endCmdWnd() doesn't upset the map and loop tests, which never called it. The map helper should be the superset: fund, rail speed 9 and putDT(). I need to check that the extra fund and date don't change what MapTests asserts, for example the m_la[7] booking in the land-value test. The lay helper should keep RailTests' form, with the type argument, heights from the map and the returned cost. On a flat paddy map the height is probably 80, matching TrainTests' fixed value, and the elevated-track assertion of 80 + Rail.ELEV suggests that holds.

Every caller then changes: MapTests, LoopTests, PeopleTests, RailTests and TrainTests, and TrainTests' lay calls gain a leading 0. PeopleTests keeps setting m_iWaitPassenger itself.

No new behaviour needs testing. The existing assertions are the check: state 21 and 256 rows for scenario 0, rail cost and fund bookings, and train purchase prices. They should all pass unchanged with the shared setup.